The status-effect list code in the character UI is hard to follow because its locals carry placeholder names: num and num2 for the line and sibling counters, item and item2 for the category group and bundle, componentInChildren for the header label, flag for "some effect is visible", and gameObject/gameObject2 for pooled section headers. The comments already have to explain what num and num2 mean. I want these renamed to say what they hold, with comments updated to match, so the rebuild logic can be reviewed safely. Behaviour, ordering and pooling must not change at all.

The rebuild method calls Populate(0), resets m_SectionIndex and then walks the character's StatusEffectBundles grouped by EffectType and ordered by the integer value of the key. It skips the None group. For each remaining group it may get a header section, which takes the next sibling index and gets a label from GetCategoryLabel. Each bundle with at least one effect passing ShouldShowStatusEffect then activates a line clone at the next clone index, takes the next sibling index, and loads the bundle. Afterwards DeactivateWhenEmpty is set active only when at least one line was made. There are two counters: one counts lines only, and the other is shared by headers and lines so each header sits right before its own lines. Both are called num and num2, and the comment above them is the only thing that tells them apart. That is the readability problem.

The names I am picking follow the roles. lineCount is the clone index and also the "any lines?" test for DeactivateWhenEmpty, so a count name fits both uses. siblingIndex is the transform position. categoryGroup is the IGrouping, bundle is each StatusEffectBundle, and categoryLabel is the TextMeshPro found on the header. In the visibility check that loops over data.StatusEffects, flag becomes hasShownEffect. In the header pooling helper, gameObject becomes section and gameObject2 becomes newSection. There, section is either reused from m_Sections at m_SectionIndex or created with NGUITools.AddChild from RootSection and added to the pool.

I am only renaming, not restructuring. The explicit loop in the visibility check could become an Any call, matching the one in the rebuild loop, and the temporary newSection could be folded into section. Either change would be fine on its own merits, but mixing them into a rename makes review harder and risks subtle changes. Renaming keeps every expression, comparison and order of operations identical.

The edge cases to watch are the post-increments. lineCount++ and siblingIndex++ must stay exactly where num++ and num2++ were, so that the first clone and first sibling still get index 0. The lineCount > 0 test has to keep its meaning. The rebuild comment must name the new counters so it does not refer to variables that no longer exist. The comment about hidden pooled headers and the sibling-order example comment still hold as written. I also need to check that none of the new names shadow a field or another local in the same scope. For example, section is already a local in the rebuild method, while the helper declares its own section, and in C# that is legal because they are separate methods. uIStatusEffectBundleLine keeps its awkward name here; it is readable enough and I am keeping the scope tight.

The same renaming pass applies to neighbouring UI and scripting files, which replace flag, num, array, component and similar names with descriptive ones. The legacy histories grid is one case: its doc comment mentions the counter by name, so the comment text has to change along with the variable.

No behavioural test should change outcome. A useful test builds a character whose bundles span two visible categories plus one with nothing visible. It then asserts that the sibling order is header, lines, header, lines, that clone indices are consecutive from zero, that the None group gets no header, and that DeactivateWhenEmpty is active only when a line exists. A second rebuild with fewer groups should leave the extra pooled headers hidden, not destroyed. Beyond that, a clean compile is the main check.